Disorders written by the pest-control XML import are not found afterwards. The treatment file reader and the pest inference look up a disorder by its name and its class (for example "General"). Imported disorders should be readable by both, as hand-written entries already are.

When the importer writes a Disorder element into the target document, it sets the name from the source row's Disorder attribute and tags it with "General". It does this both when it reuses an existing element (after RemoveAll) and when it creates a new one under Country. The tag goes into an attribute called "Category". The rest of the data and the diagnosed input use "Class", as in Disorder Name='Aphid' Class='General'. So lookups that match on Class probably skip every imported disorder. The fix is to write "Class" in both branches. It should not be to teach the readers a second attribute name.

RemoveAll also clears attributes. A reused element that was previously Class='Insect' therefore ends up with only Name and Class='General', and no stale attribute is left behind. A test should import a source and then read it back through TreatmentOper with class "General". It should also run PestInference on a diagnosed Aphid/General. A re-import should leave exactly one Aphid element with Class='General', and other disorders should stay in place.